The signing code names the image-signature certificate type inconsistently. This page uses `ImageSign`, another page uses `ImgSign`, and the signing service checks `WithoutCert`. Image-only signing should be recognised the same way everywhere so that choosing a signature image works end to end.

Right now this page rejects signing when there is no certificate chain, unless `Para.DSCType` is `CertificateType.ImageSign`. Image handling then runs under that same value. Other places use different members for the same choice. The file-choice page sets `ImgSign`, and the signing service branches on `WithoutCert`. So a user who picks an image can fail the chain check here, or fall into the digital-signature path. The cause is that there is no single name. I'm settling on `CertificateType.Image` and updating every comparison and assignment to use it, rather than keeping aliases. The stale `DigitalSignature.ViewModel` using also goes.

The enum declaration and the other pages need the same rename. The `CertificateType` members still need a look to confirm `Image` exists and the old names are gone. A test should check that image mode with a null `tCR` gets past the chain check, and that the radio selection round-trips to `Image`.